The LJS level's achievement/task manager has no test coverage of its load behaviour. Three behaviours need pinning down. Slots 10 and 11 alternate, so exactly one of them should be visible and initialised after load, and it should be the one not yet finished. The paired "ten and eleven" display objects should show only one entry. Task marks whose slot is on the manager's hide list should end up closed (scaled to zero) while other marks stay open. Without tests, a change to the LJS manager could quietly show both alternating tasks or leave hidden marks open.

The existing tests in this class build a level scene and check task issuing and rewards through helpers like City.Issue and City.Reward. None of them exercise the LJS-specific manager, ATBaseManager_LJS. When the scene is built as "LJS", LevelScene.AT is probably a generic manager. To test the LJS behaviour I need to replace it with an ATBaseManager_LJS. I will carry over sprite_Achieve and sprite_HeadIcon so that nothing in the UI code trips on missing sprites.

The setup pieces become small helpers. Ljs rebuilds the scene, destroys the old manager and optionally marks SouvenirIsGet entries on base ID 10's level data as saved. I am assuming those flags are what "finished" means for the slots, and that should be confirmed against the manager. LoadLjs fills slots 10 and 11 with plain AT_TaskBase tasks where nothing occupies them, because the alternation logic likely dereferences both. Then it calls LevelScene.Load. LjsIssue bundles these steps for later tests.

The test itself sets hideMarkList to 0 and 10. It issues one task at slot 0, which should get hidden, and one at slot 1, which should stay shown. It adds an AT_TenAndEleven_LJS with two active objects, loads, and runs the engine for half a second so any mark-closing tween finishes. The assertions check the following: the hidden task's TMark has zero scale; the shown mark is active with a non-zero scale; exactly one of slots 10 and 11 is active with an initialised finishElement; and exactly one tenAndeleven object is active. I use Assert.Single rather than naming which slot wins, because with nothing saved the choice between them is probably not something to freeze in the test.

The second half covers the deterministic case. With slot 10 already saved, slot 10 must be inactive and slot 11 active and initialised. It also matters that putting 10 in hideMarkList does not interfere with the alternation in the first scenario. Rebuilding the scene between the two halves keeps the state clean.